Switching the routing region in Settings while smart routing is on leaves the previous region's local direct rules in place, so traffic for the old region keeps bypassing the proxy. After a region change, only the new region's rules should apply.

Today the region picker's handler sets st.Routing, saves, kicks off LocalRules.ApplyDirectDnsAsync, and, when st.SmartRouting is on, calls SatraCore.I.Main.ApplyRegionalPreset with the new preset. It does not await that call, and nothing rebuilds the local rules afterwards. So the engine probably still carries the direct rules built for the previous region. The Notify and Refresh also run before the preset is actually in place.

I want to make the handler async, await ApplyRegionalPreset, then await SatraCore.I.ApplyLocalLimitsAsync so the local rules are rebuilt on top of the new preset. The ordering matters: rebuilding first would be overwritten or would mix with the old region. I am keeping this inside the SmartRouting branch, as the comment says the preset is only reapplied then. Segmented needs a look to check that it accepts an async lambda. Exceptions from an async void callback are also a concern. A test should switch region under smart routing and assert that no direct rule for the old region remains.